When sync options are copied into another SyncOptions instance, TimeResolution is the one setting left behind. Clones and resets therefore keep whatever time resolution the target already had. All options, including TimeResolution, should carry over so copied settings behave identically.

CopyTo on SyncOptions assigns every option onto the target: PreviewOnly, Recursive, PerformSecondSyncOnUnnecessaryFolders, UseMetaData and the rest. TimeResolution is the exception. Its doc comment even says so, noting that clones and Reset leave the target's value untouched. Anything built on CopyTo, which is probably cloning and resetting, quietly keeps a stale or default resolution. File timestamps could then be compared at a different granularity than the source options specify, which is surprising for a method meant to copy options.

The fix is to assign TimeResolution alongside the other properties and to rewrite the summary so it says the value is now copied. I'm not adding a separate setter path for callers, because CopyTo is the single place every copy goes through. A test should set a non-default TimeResolution, copy it into a fresh instance, and check the value matches. A second test should confirm that a target with a different value gets overwritten.